In ChildCounterArea, the local variable names are misleading. The variable holding the "NavigationRegion3D/feed" decal is called `_blood`, and the one holding the actual "blood" decal is called `_blood_amount`. Readers can easily mix up which decal is which. Each local should be named for the node it holds. Behavior must not change.

Right now the method fetches the "NavigationRegion3D/feed" decal into a local called `_blood`. The nearby comment says it isn't strictly needed unless used further. Later, the method fetches the "blood" decal into `_blood_amount` and makes it visible. It also fetches "feed" into `_feed` and hides it. So the name `_blood` refers to a feed decal, and the real blood decal has a name that suggests a quantity. That is confusing when reading the block under "Show the blood decal and hide the feed decal".

I'll rename the first local to `_regionFeed` so it reflects its path. Freeing up that name lets me call the real blood decal `_blood`. This is a pure rename of locals within one method. Node paths, visibility toggles and the audio call stay as they are. I also need to check that no other use of the old `_blood` later in the method still expects the feed decal. Nothing new to test; existing behavior should be identical.